After changing units in the output control dialog and pressing OK, the General output list no longer fills its tab page. It comes back at an old, wrong height, so the page shows the list cut short or with a gap. The list should keep filling its page after the dialog closes.

SetControlBorders walks every page of the tab control and sets BorderStyle on each ListBox and Panel, whether or not the style changes. Setting BorderStyle on a ListBox recreates its handle. After that the docked list comes back at the height it had when first docked, not the size of its page. So each time the output control dialog is applied and this routine runs, LST_GeneralOutput ends up the wrong size. The fix is to set a ListBox's BorderStyle only when it differs from the wanted one. I could instead re-dock or re-size the list after setting the style, but skipping a no-op assignment is simpler and avoids the handle rebuild entirely. Panels keep getting set as now, since the problem is specific to lists. A list whose style really changes will still be rebuilt, so this only covers the common case where the style is unchanged.

The test should run a model, show the output form, and apply a units change through the output control on the General page. It should then check that LST_GeneralOutput is parented to the General page, lies within it on screen, and has a Size equal to the page's ClientSize.